Two places in the converter each work out a member's name and, for an explicit interface implementation such as "void IComparer.Compare(", the interface name. The line classifier has its own private copy of that logic, separate from the one the member declaration tests use, so the two can disagree on the same header. I want one behaviour for both, so member and interface names always match. The classifier also needs a way to drop the async modifier from a statement line, which the rest of the main pass expects to reach through it.

Today the classifier's GetMemberName with the interfaceName out parameter calls the simpler overload with LocalExtensions.RemoveGenericArguments to get the name and the explicit flag. When the member is an explicit implementation, it strips generic arguments from a copy of the header and cuts it at the first '(' if there is one, otherwise it keeps the whole header. It then passes that through _a987._a1076, whose exact role is unclear; it probably isolates the qualified name. Everything before the last dot becomes interfaceName, and interfaceName stays empty for anything that is not explicit. The member declaration tests answer the same question through _g171._g212, so the two paths can drift apart, for example on generic or namespace-qualified interfaces.

Rather than keeping the local copy and pointing the member declaration tests at the classifier, I'll have the classifier forward to _g171._g212 as well. _g171 is already the route the other build takes into the C# tests, so it is the natural shared point. That matches how the surrounding forwarders (Classify, TrackStatement and the CSharpTests pass-throughs) are written. I also need a one-line forwarder that removes the async modifier through StatementConversionHelper.RemoveAsyncModifier by ref. The header comment should name _g171 and StatementConversionHelper among the holders.

Before removing the local body, I still need to check that _g212 matches it in three cases: it strips generic arguments first, it handles a header with no parenthesis such as an explicit property, and it returns an empty interface name when there is no dot or the member is not explicit. Tests should cover "void IComparer.Compare(", a generic interface like IEnumerable<T>.GetEnumerator, a namespace-qualified interface, an explicit property without parentheses, and a plain method. In every case the two GetMemberName entry points should give the same name, flag and interface name.